The code that classifies each dataset and reads its geometry type carries needless noise: a type cast on a list that already holds strings, and a throwaway local used only to call ToString. Tidy it so it reads plainly, with no change in behaviour.

When I check whether a dataset is a table, I compare strDataset, with backslashes stripped, against every entry of Tables. First I call Cast<string>() on Tables. That only does anything for a collection whose elements are not already typed as strings. Tables is probably already a sequence of strings, so the cast is a no-op and hides that fact. I need to confirm that type before I drop the cast. Otherwise Where will not compile. Further down, inside the loop over rows, I store row.GetGeometry().geometryType in a local called post and then call ToString on it. I'll fold that into one expression that assigns geometryType directly and keep the break, so only the first row is read.

Neither edit changes the result. A dataset found in Tables still gets TipoObjecto "TB", and geometryType still gets the same string. In a related spot elsewhere I'm also renaming valueV to rutaDocAyuda. A regression test should check that a known table is still tagged "TB" and that a feature class reports the same geometry type string as before.